Under Mono, the In/Out check box column in the area's door grid never shows a tick for doors stored as "In". Saving after ticking also does not record "In" reliably. Doors stored as In should show ticked after every load, and a tick should save as In on both Mono and .NET.

Right now the check box column "columnIsIn" is bound through DataPropertyName to "doorinout", with TrueValue "In" and FalseValue "Out". That works on .NET, but Mono only ticks a check box cell when the value is a bool, so the text "In" never shows as ticked. I could change the query so it returns a bool, but the save path and other readers expect the 'In'/'Out' text. Instead I leave the column unbound. In DataBindingComplete, whenever a bound "doorinout" column exists, I set each row's cell to "In".Equals of the doorinout value and then hide that text column. The Contains check covers grids that are filled from sources without that column.

The save has to accept true (Mono) or "In" (.NET) and write 'Out' for anything else, null included. The column has to exist before the first load so those ticks are set too. A test should tick a door, save, check for 1In/2Out, and check that the reloaded row's cell is true.